In the user system settings form, the checkbox for the "before fixed-asset use" reminder gets disabled when the setting is off, so the reminder can never be turned back on. Its day-count field also stays editable when the reminder is off. The checkbox should stay usable, and the day field should be enabled only when the reminder is on, matching the borrow reminder just above.

Right now the load code sets xfChekBoxIsBeforeFAUse.Checked from _UserSystemSet.IsBeforeFAUse and then sets that same checkbox's Enabled from the same flag. If the flag is false, the checkbox is unchecked and disabled, so the user is locked out. Meanwhile xfNumUpDownBeforeFAUseDay never has its Enabled state set here. The borrow block just above shows the intended pattern: the checkbox reflects the flag, and xfNumUpDownBeforeFABorrowDay.Enabled follows IsBeforeFABorrow. So this is a copy-paste slip that targets the wrong control, and the fix is to point the Enabled assignment at xfNumUpDownBeforeFAUseDay.

I'm not adding anything new, just pointing at the correct control. There is probably a CheckedChanged handler that toggles the day field when the user clicks the box, and I should check that it exists and is wired for this checkbox. The pending-bills block below it sets xfCheBoxIsTipRatifyBill.Enabled from its own flag, which may be the same slip and is worth a look. A test should load settings with IsBeforeFAUse false and check that the checkbox is enabled and the day field is disabled. With the flag true, the day field should be enabled.